When a level is quit after time runs out, confirming the quit popup costs one life. Nothing currently checks that a second OK press after the popup has closed costs nothing more. The test should cover that, so only one life is ever taken.

The scenario for replaying from the map runs this script: open World 0/0, tap, wait until time runs out, capture the screen, click Quit, click OK Button, capture the screen again, then dump prefs. The first capture is expected to show the AboutToLoose screen. The second should show Map with Level fail, and the prefs dump should reflect one life fewer. That only proves one OK takes one life. It says nothing about a stray second OK, for example a double-tap or a press on a button that is still registered after its popup has closed.

I am adding a second "click OK Button" with a short wait after the second screen capture and before prefs. The existing life assertions then check the state after both presses. Putting it after the captures keeps s[0] and s[1] unchanged. I still need to check how the runner handles a click when the OK button is gone. If it throws rather than skipping, the script or the runner needs adjusting. The comment should say why the extra OK is there.